Setting the colour-map maximum from code misbehaves when the signal unit and the colour-map unit differ. The range check looks at the raw signal-unit value, so a value that would fit after conversion can be rejected. A value that does not fit after conversion can pass the check and then fail when it is written to the spinner. The check should be made on the value in colour-map units, the same value the spinner will show. Out-of-range values should still be dropped silently.

SetToolStripColorMapMax first marshals itself onto the UI thread. Then it compares the incoming value against the spinner's Minimum and Maximum. Only inside that branch does it compute f = 10^(SignalUnit.Exponent − colorMapUnit.Exponent) and assign f * value to the spinner's Value. The existing comment even admits that the test is made before scaling. With a signal in µV and a colour map in mV, 5000 should become 5. It gets tested as 5000 instead. That can reject a good value. It can also let a scaled value outside the bounds reach Value, and a NumericUpDown probably throws on that. The fix is to compute f before the check and test f * value against both bounds. That keeps the silent-drop behaviour and makes the comment match the code.

Clamping would be the other option. I keep dropping, because callers and the existing comment expect the displayed range to stay unchanged. A test should set SignalUnit to Volt −6 and ColorMapUnit to Volt −3 on the view. It then calls SetToolStripColorMapMax with 5000 and with 500. Only one EvtColorMapMinMax of 5 should fire, because 0.5 falls below the spinner minimum of 1.